The map, region and fill drawing code in the chart no longer builds against the current rendering layer and chart model. It still calls renderer methods, reads object members and uses enum values under names that have since changed, so the project fails to compile. The map backgrounds, region fills and outlines, line layers, overlap matrices, the graph background and bitmap or gradient fills with borders should draw exactly as before: same anti-alias handling, same exclusion of toggled detail areas, same drawing order, and same texture re-creation.

This part of the chart draws map line layers, region fills with their outlines, map background bitmaps, overlap matrices, the graph background fill, and general rectangle and rotated-shape fills with an optional bitmap and border. Most steps go through `m_rd`. It uses calls like `GetShapeAntiAliased`, `FillShape`, `SetDepthTest`, `FillRenderedGeometry`, `BlacklistRenderPointList`, `ClearRenderPointBlacklist`, `DrawBitmap`, `FillBitmap` and `FillShapeBorder`. It also reads members like `line.m_arMapPoints`, `region.m_geometry`, `region.DetailsAreaPoints`, the fill's `BitmapResource` and `GradientResource`, and `m_viewXY.FillGraphRect`. None of these names match what the renderer and model expose now, and the sibling files are moving to the same current names. So the fix is to follow that API here, not to add shims that keep the old names alive.

Most replacements map one to one. Saving the anti-alias state becomes `AntiAliasActive`. Drawing prepared vertex data becomes `DrawWithDrawData`. Preparing geometry becomes `MarkVertexDataDirty`. Region exclusion moves to stencil terms. `ClearStencil` starts the pass and `DrawDataAsStencil` draws the region geometry. `ClearDataFromStencil` removes each detail area whose toggle flag in `rboxq` is set, using the matching entry in `rboxp`. `DisableStencil` replaces clearing the blacklist, both after the fill and before the outlines. The outline loop keeps its temporary recolouring, now done with `ChangeVerticeColors2D`, and restores the old colour when it differs. Fill resources become `m_ddFill` and `m_ddStencil`. The gradient helper is now called `ApplyGradientFill`. The background-bitmap compatibility check becomes `DisposeTexture` on the common internal extensions, and the background draw becomes `DrawTexture`.

The bitmap fill calls need the most care. `DrawRotatedTexturedRect` takes the rendering-definition `PointFloat`, `SizeFloat` and `BitmapFillLayout` types. Points and sizes are converted with `ToRenderingType()` or built directly, the same way the marker drawing code does. The argument list is also different. Where `PositionX`, `PositionY` and `Scale` were passed, the new call takes `m_iImageWidth`, `m_iImageHeight` and `m_imageTintColor`. I need to confirm that the renderer reads them in that order and that nothing about position or scale is lost. The border call becomes `DrawRotatedBorder` with the rendering-definition `BorderType`. The enum checks change from `BitmapSmoothingFilter.Disabled` to `BitmapSmoothing.None` and from `ImageFillStyle.Stretch` to `BitmapFillLayout.Stretch`.

Ordering and state handling must not move. The anti-alias setting is saved before the line layers and the overlap drawing and restored afterwards. With Individual style, each line switches anti-aliasing to its own style. The region fill runs only when the layer fill is on or the region is the mouse-over item. The stencil is disabled before outlines, and non-RegionLayer layers still return early. ColorOverBitmap still draws colour after the bitmap. For Stretch, the bitmap is still centred at (0.5, 0.5) and the requested position is applied as an offset from the shape centre. Textures are still re-created when the index is below zero or the texture is disposed. The sampler filters are still reset after a bitmap fill when anti-aliasing is on.

The stencil semantics need a look. `SetDepthTest(rbjad, 0)` becomes `ClearStencil(rbjad, 0)`, and I should check in the renderer that it really starts a fresh mask for each region. I also want to confirm that `DisableStencil` fully ends the exclusion, so later layers are not clipped.

Tests should cover a region layer with some detail-area toggles set, checking that those areas stay unfilled and the rest fills. They should check that outlines draw in both Individual and Options styles, and that the mouse-over highlight fill appears. A background image should render with reversed X and Y axes. Bitmap fills should be checked in Stretch and one other layout, at a non-zero angle, with a border, and with ColorOverBitmap layering. Finally, the anti-alias state after line and overlap drawing should match what it was before.